The stub e-filing service that builds canned status messages is hard to read because of sloppy naming. The helper that looks up a filing state from an exception id is named as if it returned an "efiling", which it does not. The split legal-name array has a typo ("splid"). The three error-detail locals in the schedule 2 message builders carry confusing suffixes like 12, 21 and 31 that suggest a numbering scheme that doesn't exist. I want these names to say what they hold, with no change in behaviour, so the next person can follow the code.

This class builds fake EfeMessageType responses. Each builder splits senderInfo.legalName on commas, uses the first part as the clientFilingId, fills one or more MsgDetailsType entries with ErrorDetailsType items, and sets status.filingState through a private helper, GetEfiling. That helper takes an exceptionId string such as "D068", "D069" or "D070" and returns a FilingStateType. It lazily builds and reads an EfilingState dictionary keyed by string. Its name is wrong about its return value: the callers assign it to filingState, so it should be called GetFilingState.

The other problems are local to each method. The split legal name is stored in splidLegalName, a typo for splitLegalName, in every builder that uses it. Create2008Schedule2FilingMessages1 and Create2008Schedule2FilingMessages3 declare errorDetails12, errorDetails21 and errorDetails31, yet they go into details[0], [1] and [2]. The MsgDetailsType locals next to them are already named details1, details2 and details3. Naming the error locals errorDetails1 to 3 makes each pair line up plainly.

I'm doing this as a straight rename and nothing more. The two schedule 2 builders are almost the same, and I could fold them into a shared helper that takes the codes and message keys. That would change the code's structure, though, and the request is only about clarity. Merging is a separate job that deserves its own review. I'm also keeping the EfilingState dictionary field as it is. The ask is about the method and the locals, and renaming the field would spread the change further through the class for little gain.

For the helper rename, every call site must change together, or the class won't compile. I know of these: the acknowledgement branch and the error branch in the per-filingId loop, which pass filingIds[i]; Messages1 with "D068"; Messages3 with "D070"; and the two code-driven builders, Create2008Schedule2FilingMessages and Create2008FilingMessages, with "D069". The method is private, so nothing outside the class can call it. I should still search the file for any other GetEfiling use outside these sections. The local renames stay inside their methods, so they need no wider check. I also have to make sure the new local names don't shadow or clash with anything else in scope. errorDetails is already used as a name in the single-detail builders, but errorDetails1 to 3 only live in the two three-detail methods, so they don't collide.

Edge cases don't change. The lookup logic, the lazy setup of the dictionary, the literal exception ids, the message keys such as "envsttd50" and "envsttd57", the hard-coded filingId of 12341234, and the DateTime.Now timestamps all stay the same. If legalName has no comma, Split still returns the whole string as element zero, exactly as before.

Because this is a pure rename, a test should confirm the output is the same. For Messages1 and Messages3, the three details entries should carry L008/L015/R600 and R602/R603/R604 in that order with their problem and solution keys. filingState should match the states mapped to "D068" and "D070". clientFilingId should be the text before the first comma of legalName. If characterization tests already exist they should pass untouched. If not, a snapshot of these messages taken before and after is a cheap way to confirm it.